The SSRS viewer control no longer builds as one partial class. Several members are defined twice across its parts: paginated-mode switching, the thumbnails switch, print task creation, PDF generation for the paginated view, the command handler and page navigation. The static constructor also registers dependency properties, such as FullPath through ZoomText, that another part already registers with initializers, and registering a name twice throws. The library needs to compile with a single definition of each member. Type initialization must not throw, and First/Previous/Next/Last page commands must still work in the built viewer.

Right now this part of C1SsrsViewer carries its own SetPaginated, which serializes layout switches through _pendingPaginated and _pendingPaginatedCall. It also has its own OnIsThumbnailsVisibleChanged and ShowThumnails, and a CreatePrintTask with its own command stream and paginator. Its paginated view is built by GenerateAndLoadPdfPrintDoc over an importer's PDF, with GeneratePdfPrintDoc and a GetPdfBytes that requests PDF from the server according to ReportServerVersion. On top of that there is a static OnCommand and an OnNavigationCommand. The static constructor registers a long list of dependency properties, then Paginated, the routed commands and their class bindings.

The other parts of the partial class define the same members with different bodies, so the compiler reports duplicates. The property registrations are worse, because they would compile but throw when the type initializes. The other parts take the same approach I'm taking here: they fence their superseded members behind SSRS_VIEWER_A. So the consistent fix in this part is to fence off the members the build should not use.

I'm choosing conditional compilation over deletion because the fenced bodies document behaviour that is still worth comparing against. The SetPaginated queueing and the server-version PDF fetch are examples, and the symbols keep them one define away. SSRS_VIEWER_A marks what the other parts replace: SetPaginated, the thumbnails switch, ShowThumnails, OnCommand and the duplicated property registrations. SSRS_VIEWER_C marks the print and PDF path and OnNavigationCommand, and each block gets a short comment saying why. Cut-and-paste would lose that. Splitting into yet another partial file would not remove any duplicate.

The static constructor needs care. Only the registrations from FullPath through ZoomText go behind the guard. PaginatedProperty and the routed command definitions stay live, because nothing else appears to register them. The four navigation bindings can't simply disappear, or the page buttons would stop working. In the default build they bind to OnPreviousNextPageCommand, which is probably defined in another part, and that still needs a look. OnCanExecuteNavigationCommand stays shared by both branches. The PdfPrintDoc accessor, its disposal and PrintAllPages stay unguarded, so I should check that the live CreatePrintTask elsewhere still uses them the same way. The using for C1.Xaml.ImportServices.SsrsServer goes. It is probably only needed by the fenced GetPdfBytes, which means defining SSRS_VIEWER_C would need it back.

This can't land alone. In the other parts, the image-page pointer and tap handlers move to PdfContainer_PointerPressed and PdfContainer_Tapped. The first-load handler, Open, navigation, zoom, refresh, parameter refresh, export, ShowPage and the page view handler get fenced. ParameterType.DateTimeOffset becomes ParameterType.Time, and the ApplyTemplateHelper alias changes namespace. BaseParamSection becomes partial so its value-change logic can live elsewhere. I still need to confirm that every member I fence has exactly one live counterpart, or the build just trades duplicate errors for missing-member errors.

A test should construct a C1SsrsViewer and confirm the static constructor completes without a duplicate-registration exception. It should also confirm that FullPath and ZoomText still report their initial values, such as "100%" for ZoomText, which now come from the other part's registration. It should execute FirstPage, PreviousPage, NextPage and LastPage against a loaded multi-page report and check that the current page moves as expected. Toggling Paginated and IsThumbnailsVisible and creating a print task should each succeed once, with no ambiguous-member issues at compile time.